Encoding an IPP attribute whose values mix plain integers and integer ranges (a 1setOf integer | rangeOfInteger) produces a broken message today. Every value is written under the attribute's single value tag and serialized with the converter for that tag. The result is that range values come out with the wrong tag and the wrong encoding. Each range in such a set should be written under its own rangeOfInteger tag with the proper range encoding, so that printers and decoders read the attribute correctly.

Right now the encoder looks up one converter from `valueTag` before it writes anything. It writes `valueTag` as the first tag, and for every later list element it writes `valueTag` again followed by a zero name length, then encodes each value with that same converter. For an attribute that holds both integers and `IntegerRange` values, the ranges are therefore tagged and sized as plain integers. The fix I want is per-value: a small local helper that maps a value to `ValueTag.RangeOfInteger` if it is an `IntegerRange`, and to `valueTag` otherwise. I use it for the leading tag, for the tags of subsequent values, and for choosing the converter, which moves into both the list branch and the single-value branch. To pick the leading tag, `GetEncodeValue()` has to be called before the name is written, so I move that call earlier. I prefer this over adding a separate attribute type, because the wire format simply lets each value in a set carry its own tag. An empty list falls back to `valueTag` for the first byte.

On the attribute side, `GetEncodeValue` changes so that it returns the integers followed by the ranges as one flat list of objects. That way each element can be inspected individually. A test should encode a mixed set and check that the integers get the attribute's tag with a 4-byte length and the ranges get the rangeOfInteger tag with a range-sized length. It should also cover a set whose first value is a range.